The map cabin's full-window mode misbehaves after the first round trip. Going from cabin view back to full window keeps the map layer nested inside the cabin screen, so it no longer covers the whole window. Returning to cabin view also places the layer at the wrong position among its siblings. Hiding the leather border for full window appears to switch off the live map along with it. Toggling between the two views should work every time, and the map should keep running through the switch. Escape should also back out sensibly, one step at a time, instead of always forcing cabin view.

The lambda `showFullWindow` chooses the layer's parent as `fullWindowLayer.parent` when going full window and `screen` otherwise. On first build the parent is `screen.parent`, so the first switch works. After one return to cabin view, though, the parent is `screen`. The next full-window switch then re-attaches the layer to `screen` and leaves it inside the cabin. The comment above the call describes this as intended, but it only holds for the first call. The cabin branch has a second problem: it sets the sibling index to `screen.GetSiblingIndex() + 1`, which is an index among the canvas's children, while the layer's parent at that moment is `screen`. My fix is to name both targets outright, `screen.parent` for full window and `screen` for cabin view, and in cabin view to put the layer last inside the screen with `screen.childCount - 1`.

The border toggle is the other problem. `border.gameObject.SetActive(!fullWindow)` runs while the map view probably still sits under the border. Disabling the border then disables the map display and whatever it is doing, such as loading or animating. The order needs to be: make sure the border is active, move the view to where the new mode wants it, and only then hide the border. Coming back works the other way round: the border is shown before the view returns to it. With that order the map is never under an inactive parent.

Moving the view, restoring it, and deciding what Escape undoes all need shared state: the view frame, the layer, the border, the controls, the drawer, the current choices list and the journal. Today that state lives in captured locals inside one very long build method. `choices` is reassigned from several closures and `journal` from the `JournalChanged` one, which is hard to follow and easy to get wrong. I want one small object that holds these references as fields and exposes named methods for the layer switches, zoom buttons, search, selection note, pins list and clear-selection. The build method then only wires controls to those methods. The full-window lambda stays where it is, because it still needs `zoom`, `view` and `mapDisplay.Home`, and I hand it to the session so the toggle button goes through one entry point.

Escape currently always calls `showFullWindow(false)`. The key component's comment already says Exit itself decides what Escape undoes. So Escape should go to a back-or-close method that can step back from a finer state first, such as an open note or area selection, before leaving full window. The exit and "Cabin view" buttons should use the same restore path. `JournalChanged` has to update the session's journal as well as the local one, or later layer toggles would write to a journal the display no longer uses. The search field's end-edit and the Find button get separate handlers. That is probably so that losing focus without submitting does not start a search, but I still need to check what `PerformMapSearch` relied on.

Edge cases: the first build is a cabin-to-cabin or cabin-to-full call, and the saved mode applied at the end must still run after `zoom` is assigned. Repeated toggling must land in the same place every time. A note opened in full window must still draw above the map. The offline folio UI also reaches into `fullWindowLayer` and `fullWindowControls`, so its behaviour across the reparenting needs a look.

A test should toggle full window on, off and on again and assert that the layer's parent is `screen.parent` each time in full window. It should check that in cabin view the layer is the last child of `screen`, and that the map display's GameObject stays active in hierarchy throughout. It should also check that Escape from full window with nothing else open ends in cabin view with the border and zoom controls visible.